The property setters in our view models guard change notification with equality checks that wrap both arguments in explicit casts to object. The casts are redundant, add noise, and trigger "redundant cast" warnings in the IDE and analyzers, which buries warnings that matter. This pattern is spread across several view models in the guardian-properties and company-settings areas. I want these checks written plainly, with the casts gone. Behaviour must not change: assigning the same value still raises no notification, and assigning a different value still raises the same notifications as today.

Each affected setter follows one shape. It calls object.Equals on the backing field and the incoming value, with both cast explicitly to object, and returns early if they are equal. Otherwise it stores the value and calls OnPropertyChanged with one or more property names. This covers SelectedPropertyItemCommand, SyncDataProvider, the primary and counterpart items, the counterpart list, ProcessAction, the active filter info, the item list and SyncOptions in this file. The same shape appears in the other view models: the command properties, callbacks and context in a sibling guardian-properties class, and the project-group commands in company settings.

The casts change nothing. The static object.Equals takes two object parameters, so any argument converts to object anyway. A reference type converts implicitly, and a value type is boxed just as the explicit cast would box it. Overload resolution has only that one static method to choose, so removing the casts cannot pick a different method. Null handling also stays as it is: two nulls are equal, one null is not, and otherwise the first argument's virtual Equals decides. Any type that overrides Equals keeps its current semantics. The casts are pure noise that the tooling keeps flagging.

The code suggests other options. I could switch to ReferenceEquals, use EqualityComparer<T>.Default, or pull everything into a shared SetProperty helper. Each of these either changes equality semantics or touches the notification logic, which is more than a cleanup should carry. ReferenceEquals in particular would behave differently for any type that overrides Equals. So I drop the casts and keep every call to object.Equals, every early return and every OnPropertyChanged call exactly as they are.

Edge cases come down to field types. If any backing field is a value type, such as an enum-like options value, the implicit boxing matches the old explicit boxing, so the comparison result is identical. Delegate fields like the replaced-item callbacks are still compared with delegate equality through the virtual Equals, as before. One comment in company settings describes the check as reference equality. That wording probably needs a second look, but this change does not alter what the check does. I should also search the rest of the project for the same doubly-cast pattern so the cleanup is consistent, since other view models likely share it.

Tests should pin down the observable contract rather than the syntax. Assigning the current value to a property must raise no PropertyChanged event. Assigning a different value must raise the expected notifications. For the primary item and the counterpart list, that includes the dependent names such as FilteredCounterpartPropertyList. Assigning null over null should stay silent, and null over a value should notify. These tests would pass before and after, which confirms the refactor is behaviour-neutral.